In the shop's variant popup, a plant with its base and first colour bought is reported as having no variants left, though the blue is still unbought. Also, after viewing an unaffordable variant, going back to an owned one leaves the select button unusable. Both should work, with tests.

ShopStock.HasVariantsAvailable loops over the gradient indices k and returns false as soon as variantsBought contains k. Variant k + 1 is gradient k, and base variant 0 is always bought, so an owned base makes the check say nothing is left. It should instead return true when some gradient's variant k + 1 is missing. In the popup, SetPriceDisplay's select branch for owned variants sets only the colour and the "btn_select" text. An earlier unaffordable variant probably disabled the button, and nothing turns it back on, so that branch must also make buyButton interactable again.

In the plant purchase test, right after buying variants 0 and 1, I assert that HasVariantsAvailable is true for P_Plante_A. Then I click Variant2, which at 500 000 costs too much, then Variant0. I expect game.Screen to list btn_buy with the select label, which probably only appears for a usable button. The existing try-on-and-leave check runs after that unchanged.